The GetKey helper in the AES code keeps extra local copies of its input and result that add nothing. It should be tidied so it reads directly, while producing exactly the same key bytes for every input, so that existing encrypted data still decrypts.

GetKey builds a key by walking from zero up to the algorithm's LegalKeySizes[0].MinSize in steps of 8 bits. At each step it appends the byte of the suggested key at position (i / 8) modulo the key length, so shorter input repeats cyclically and longer input is cut off. Today it first copies suggestedKey into kRaw, which is only a second reference to the same array. It also stores the list's ToArray result in k just to return it. Neither temporary changes anything. They only make the reader check whether kRaw is a real copy.

I index suggestedKey directly and return kList.ToArray() straight away. I keep the loop, the step size and the modulo exactly as they are, because any change there would alter the derived key and break decryption of existing data. The signature stays the same, so callers such as DecryptStringAes need no change. A test should feed keys shorter than, equal to and longer than the minimum size and check the output byte for byte against today's results.